The BACnet parameter dialog decides whether its reset buttons are enabled by comparing against a write-protection state name, NotProtected. Other dialogs compare against different names for the same writable state. The "writable" state should have one name used consistently, and these buttons should enable only when the device is writable.

Right now the BACnet dialog sets buttonResetCurrentValues.Enabled and buttonResetDefaultValues.Enabled from two identical comparisons. It checks whether WriteAccessProtectionManager.GetWriteAccessProtectionState(this.Device) equals WriteProtectionState.NotProtected. Across the dialogs, the same "writable" meaning is written as None, NONE, Enabled, Editable, NotWriteProtected and NotProtected. That invites mismatches, and it is unclear which member really means writable. The fix is to settle on a single member, Unlocked, and point every comparison at it. I don't want to keep aliases, because then the drift would just go on.

In this file the change is the same comparison swapped to Unlocked for both buttons, and the surrounding logic stays as it is. The enum itself and the other dialogs have to change alongside it: CanOpen, MotionControls, MotorBrake, Homing, Motion, MotorFeedback and AutoTuning. Any remaining uses of the old names probably still need a search across the project. A test should pin down that both buttons are enabled when the state is Unlocked and disabled for every other state.